The format-changes history view has four faults. Its end-date filter also returns entries stamped exactly at midnight of the day after the chosen end date. A database or SQL error while loading the table escapes and leaves the wait cursor showing. Cancelling "Save report as CSV" after an earlier save in the same window quietly overwrites that earlier file. Values containing double quotes produce broken CSV. I want the date range to cover exactly the chosen days and load errors reported to the user. Cancel should write nothing, and the exported CSV should parse correctly in spreadsheet tools.

The search handler builds the upper date bound by taking `dateTimePicker2.Value`, adding one day and formatting it with `LandingPage.dateFormat`. It compares with `<=` against `LogTime` for Access or `[TimeStamp]` otherwise. The intent is to include every entry on the end date. But `<=` against the following midnight also admits a row stamped exactly at that midnight, which belongs to the next day. Changing the operator to a strict `<` in both branches gives a half-open range that matches the wording "the whole chosen day and none of the next". The landing page builds the same kind of bound for its own searches, so those should get the same strict comparison to keep the views consistent.

`filterTable` sets a wait cursor, clears `tableFormatChanges` and calls `adapterFormatChanges.Fill` with nothing around it. A bad connection or a malformed query throws out of the method, so `this.Cursor = cursor` never runs and the user is left with no explanation. I plan to wrap only the `Fill` in a try/catch on `Exception` and show the message. That way the cursor is always restored and the grid stays empty on failure. Catching only `DataException` would not be enough, because provider errors are not of that type. After this, `whereClauseRefresh` is assigned even when the fill fails. So the comment claiming it is stored "only after a successful fill" is no longer true and needs rewording.

The search dialog is shown modally and never disposed. A modal form is not disposed when it closes, so each search leaks its handles until finalization. I'll dispose it at the end of the handler, after its picker values have been read.

The CSV export treats an empty `saveFileDialog1.FileName` as a cancel. That holds only until the first save. After that, `FileName` keeps the previous path, and cancelling a second time rewrites the old file. The reliable signal is the dialog's return value, so I'll write only when `ShowDialog()` returns `DialogResult.OK`. I'm also putting the `StreamWriter` in a `using` block so an exception mid-write doesn't leave the file open and locked. The explicit `Close` inside is redundant but harmless.

Each cell is already wrapped in double quotes so commas inside reasons survive. Embedded quotes, however, are written raw, which ends the field early and corrupts the row. Doubling them with `Replace("\"", "\"\"")` follows the usual CSV rule. The header loop keeps using the column `Name` rather than translated captions, so the header is the same in every language. Column names are unlikely to contain quotes, so I'll leave the header as it is.

Tests should pin down the following:
- With an entry stamped exactly at midnight after the end date, the filter now excludes it, while an entry at 23:59 on the end date is still included.
- A forced `Fill` failure shows a message box, restores the cursor and does not throw.
- Saving once, then cancelling a second save, leaves the first file unchanged.
- A cell value containing `"` comes out with the quote doubled and reads back as a single field.